The combo box has two faults. Its main button is built only when a background texture `fon` exists, so without one the combo box has no button to open it and can break. When opened, it can also fail to show its open-state background even though `Default/ComboBoxOpen` exists, because the wrong resource is checked. The combo box should always open and should show the correct open texture.

Right now the constructor creates `buttonMain` only when `fon != null`. The rest of the class uses `buttonMain` without guarding it, for example when it assigns `buttonMain.textureDefault` in the open/closed texture logic. So a combo box made without a background probably has no working expander and may hit a null reference. The button does not depend on `fon`; it uses `rect` and `textureMainButton`. I want to create it every time instead of adding null checks wherever it is used.

The open-state branch has a separate bug. It checks whether `Default/ComboBoxLite` exists but then loads `Default/ComboBoxOpen`. If only the Open texture exists, it is never applied. If only Lite exists, the load returns null and the cast leaves the button with no texture. The check and the load need to name the same resource. A test should cover three cases: a combo box built with a null background still opens and closes; with only `ComboBoxOpen` present, the open texture is applied; with only `ComboBoxLite` present, the open branch leaves the texture as it was.